The GEIS converter file in the WFMAG module pulls in several namespaces it never uses: APACZKA_PRO enums, NUMERACJA and COMON.OBJEKTY. This clutters the header, causes IDE warnings and creates false cross-module dependencies. Clean up the imports so only the namespaces the code needs remain.

The file sits in DorvaTor.WFMAG.DO_GEIS and converts WFMAG documents into GEIS carrier models. It imports DorvaTor.ModelSTD.APACZKA_PRO.ENUMS, DorvaTor.ModelSTD.NUMERACJA and DorvaTor.ModelSTD.COMON.OBJEKTY, and these are probably left over from copying code from other carrier converters. Nothing in the GEIS mapping seems to rely on them. The rest of the header stays as it is: the Geis and StdModel aliases, the COMMON.ENUMS, GEIS.ENUMS, UTILS and DOKUMENTY imports, and the System usings. The same kind of cleanup is being done in the SELLO, UPS, InPost, WZA and FedEx files.

The main risk is an extension method or a type name that only resolves through one of these namespaces, because a missing using only shows up at compile time. The real test is therefore a clean build of the project with no new errors. I also need to check that no name becomes ambiguous, for example where COMMON.ENUMS and GEIS.ENUMS define the same enum name. Runtime behaviour does not change, so the existing GEIS conversion tests should still pass unchanged.